Only some in-person territories let me convert their addresses to letter writing or phone witnessing. The enum names such a territory three ways (InPerson, Address and Territory), and the code checks a different name in each place. One in-person territory can offer the conversion while another cannot. I want one in-person territory type, so that every street territory offers both conversions when the user has edit access.

CanConvertAddressesToLetterWritingExecute and CanConvertAddressesToPhoneWitnessingExecute enable the command only when SelectedTerritory.Type is TerritoryTypes.Territory or Business. Other code tests Address, for example the MapPolygon check in the other view model. So the same kind of territory passes one check and fails the other, depending on which name it was stored under. InPerson, Address and Territory mean the same thing, so I am folding them into InPerson. I am making InPerson the first member, because a territory created without a type should default to in-person. Then I am removing Address and Territory from the enum. Both guard methods here will test InPerson or Business. The ProgramStatus and TerritoriesAccess == Edit conditions stay as they are.

Removing Address and Territory means every reference to them must change. That includes the map-polygon branch and the tests that build territories with Address. Reordering the members changes their numbers, so values that are stored or read by number still need a look. A test should confirm that a default Territory's Type is InPerson. It should also confirm that both conversions are enabled for InPerson and Business with edit access, and disabled for Phone and LetterWriting.